On the estimate screen, ticking or clearing an add-on checkbox changes nothing in the estimate. The selected add-on is never priced in, and a cleared one is never taken out. Toggling an add-on should update the estimate right away, so that the totals match what the user chose.

The fragment binds AvailableAddOns to AddOnsView items and recomputes the list height when CountChanged fires. Nothing listens for changes to an individual item's Selected property, so toggling a checkbox only mutates the AddOn object. The view model has an AddOnSelectedCommand that takes the add-on, but nothing invokes it. The simplest hook is ReactiveList's ItemChanged. That stream only fires when change tracking is on, so AvailableAddOns in the view model also has to be created with ChangeTrackingEnabled = true. I filter on PropertyName equal to nameof AddOn.Selected so that other property changes don't trigger pricing, then pass Sender to the command. I dispose it with ControlBindings like the other bindings.

Per-item click handlers in AddOnsView would also work, but they would spread the logic across views. A test should check that flipping Selected invokes the command exactly once with that add-on, and that other property changes don't invoke it. I should also check that setting Selected programmatically, for example when loading SelectedAddOnIds, doesn't double-price.